When exporting a message fails, because the stored .eml cannot be read or parsed, or because the per-message or merged PDF export throws, the exporter only logs a warning and returns as if it succeeded. Callers cannot tell that a file is missing. Failures should reach the caller so the run reports them honestly. The body text pulled from rendered HTML should also start exactly after the marker it searches for.

Right now the per-email export path gives up with a bare `return` when `_storage.ReadEmlAsync` fails or when `LoadMimeMessageAsync` gives null. The catch that logs "Export skipped for …" and the one that logs "Merged PDF export failed for …" both swallow the exception. Every kind of failure looks like success to the caller. I'll throw an `IOException` carrying `readResult.ErrorMessage` for the read failure and an `InvalidDataException` for a message that cannot be parsed. In both catch blocks I'll keep the warning log and then rethrow, so the diagnostics stay and the failure still propagates. I'm choosing this over returning a status flag because these methods return nothing useful today. Whatever calls them still needs a look, so that a thrown exception is counted as a failed item and does not abort the whole run.

The HTML extraction also has a problem. After it finds the marker, it jumps to just past the first `>` at or after the match start. That depends on how the marker is shaped and can land somewhere other than right after it. Advancing by `marker.Length` is exact. Tests should export a message with an attachment and one with office attachments, and check that the file counts and extracted text are correct and contain no stray fragments.